The SMS text sent to every active lawyer builds its JSON parameters by gluing in the lawyer's username, the brief and the category title as they are. A quote or backslash in any of them breaks the JSON, so the message never arrives. These values should reach the template intact.

Right now the loop over lawyers (leavepost=0 and userlevel=10) builds content by wrapping item.username, info.brief and title directly in quotes and hands the result to AliyunHelper.SendSms. If any of them holds a double quote or a backslash, the string stops being valid JSON and that recipient's send probably fails without anyone noticing. I'm applying the same fix as in the appeal-deadline reminder texts: wrap each interpolated value in HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters. That keeps the existing hand-built format and the key names, which must keep matching the template's variable names. Switching to a serializer would be the bigger alternative, but I'd rather stay consistent with the neighbouring code.

I need System.Web imported, and it's worth checking that the project references the assembly that provides HttpUtility. A test should send a brief and a title containing a quote, parse the sent content as JSON, and assert that brief, catname and username come back unchanged.